Several test classes each build their own saved-game data folder, and they do it in different ways. The menu tests and the mode tests both set up a fresh ConstInstance, change some records and write them out. The weapon tests instead hand-write a PlayerPrefs.txt line for cash and coin, which can drift from the format the game really writes. Tests should get one shared way to start from a save holding chosen progress or money. That save should always be written the way the game itself writes it, so tests stay honest and short.

Right now MenuTests has a private Saved(Action) helper. It resets EngineHost, points DataPath at a new data folder, adds a ConstInstance, applies the caller's change, stores StageStatus and LevleStatus, and calls writeFile. ModeTests.Open copies the same steps inline to open chapter c up to stage s. WeaponTests has its own Saved(cash, coin), which creates the directory and writes a literal "PlayerInfo\t" + cash + "," + coin + ",3,0,0,0,0" line. That last one is the risky one. It bakes the record layout into a test, so any change to how PlayerInfo is stored would break the shop tests silently or misleadingly.

I'll move the Action-based helper onto GameRun as a public static Saved, next to NewData and Play. That class already owns data folders and run setup. It should also store PlayerInfo alongside the stage and level records, so a change to cash or coin actually reaches the file. Then the cash/coin case becomes an overload that calls Saved with updatePlayerCash and updatePlayerCoin. It no longer formats text by hand. I prefer this to keeping the hand-written line. Going through ConstInstance means the save is produced by the same code path the game uses.

MenuTests drops its helper and its now-unused System and UnityEngine usings, and calls GameRun.Saved at its three sites. ModeTests.Open shrinks to a lambda. WeaponTests.Bought calls GameRun.Saved(cash, coin). The existing level-select and shop tests should still pass unchanged. The stars, locks and the opened stage must read back from the shared helper's save exactly as before. Storing PlayerInfo in every save probably only writes default values for tests that don't touch money, which is worth confirming.